In the IPv4 and IPv6 property dialogs, ticking the automatic address checkbox should also tick the automatic DNS checkbox, as it does on Windows. Under Mono the DNS checkbox stays unticked while the model already holds true. The user then sees a dialog that disagrees with the saved settings. The DNS checkbox on the open dialog should follow the model at once, for both IPv4 and IPv6.

When Ipv4_Automatic is set to true, its setter writes ipv4_AutomaticDNS directly through the backing field. It then calls OnPropertyChanged() with no argument. The comment already there says Ipv4_AutomaticDNS refreshes only because a null-name event covers every property. Ipv6_Automatic does the same with ipv6_AutomaticDNS. Mono's binding probably ignores the null-name PropertyChanged event, so the DNS checkbox never hears about the new value. A test that unticks chkIpv4_AutomaticDNS, then ticks chkIpv4_Automatic, would fail there.

One obvious fix is to write the field through the Ipv4_AutomaticDNS property setter, or to raise PropertyChanged with that property's name. I'd rather keep the direct field write and stay clear of whatever the DNS setter might also do. I also want a notification that WinForms Binding listens for no matter how it handles PropertyChanged. WinForms binding recognises a public event named after the property plus "Changed", of type EventHandler. So I add Ipv4_AutomaticDNSChanged and Ipv6_AutomaticDNSChanged and raise each one right after its field is set to true. That needs using System for EventHandler and EventArgs. The event fires only in the true branch, because when automatic is turned off the DNS field is left alone. The existing comments become wrong and need rewording.

The test should open FrmIPv4Property and clear chkIpv4_AutomaticDNS. It then checks chkIpv4_Automatic and asserts that the DNS box is checked again. A matching IPv6 case would be worth adding. I'm not sure the dialog binds to the Changed event; a quick look at how it binds chkIpv4_AutomaticDNS would confirm it.